The HM tests' check for on-screen texts hides a race: reading a page's texts while it is still adding views can throw, and the helper swallows that. Texts should read cleanly while a page is still building, so the tests can simply ask for them.

Today `Shows` in HMTests polls `TheApp.Eventually` with a lambda that wraps `app.Texts.ToList()` in a try/catch for `InvalidOperationException`. It treats a read that fails because the view tree changed mid-enumeration as "not yet". AppTests has the same workaround in its own `Shows`. That hides a real fragility in how texts are gathered. Every caller would need the same catch, and any other reader of `Texts` could still throw.

I want the fix to live in how `TheApp` collects texts, so that a read during layout yields a consistent snapshot. Whether it already does still needs a look. Then I drop the catch and the comment here and keep a one-line `Eventually` with the same failure message, which names the current page type and its texts. AppTests gets the same simplification. A test should pin down that `Shows` on a page still populating its views waits and succeeds rather than throwing.